The method that writes taxonomy tags onto a SharePoint item builds its list of terms in a variable named lastListOfTerms, and the range variable in that query is called lastTerm. Both names suggest "the previous" or "the final" term, but the list actually holds every term matching the incoming tag string, either found in the term set or newly created. The names mislead anyone reading or changing the tagging logic. The wanted outcome is names that say what the values are, with behaviour left exactly as it is.

Right now the code splits stringTags on "; " and drops empty entries. For each tag it looks in termSet.Terms with SingleOrDefault for a term whose Name equals the tag. If none is found it calls termSet.CreateTerm with the web's locale LCID. The results go into a List<Term>, and termStore.CommitAll follows. That list is then used in two places. For a multi-value field it is mapped into a TaxonomyFieldValueCollection. For a single-value field, the first element is used when Count is greater than 0.

Nothing in this is "last". The range variable holds an existing term or nothing, and the list holds all resolved terms. So I'm renaming lastTerm to existingTerm and lastListOfTerms to listOfTerms, and re-indenting the query so it stays aligned under the new, shorter name. I'm keeping it a pure rename. It would be tempting to also touch the SingleOrDefault call, which throws if the term set has duplicate names, or the exact-case Equals match, but either would change behaviour and belongs in its own change.

The variable is local, so every use of it is in this method: the LINQ declaration, the AddRange projection, the Count check, and the two [0] accesses. All of them must be updated together or the code won't compile. There is no new behaviour to test. Any existing tests around setting tags should still pass unchanged, covering both multi-value and single-value fields, a mix of existing and new tags, and an empty tag string leaving the single-value field untouched.